In the opening (hole) reinforcement dialog, leaving the width, height, center offset, start offset or end offset field empty, or typing something that is not a number, crashes the dialog. Users should instead see a prompt telling them to re-enter valid values, with nothing created.

Right now the handler reads the beam width and height and the three offsets with double.Parse on txtWidth, txtHeight, txtCenterOffset, txtStartOffset and txtEndOffset. An empty box or text like "abc" makes Parse throw a FormatException. That exception probably goes unhandled and takes the dialog down before the lap-length logic under rdoHasHook runs. I'll switch to double.TryParse on all five fields and short-circuit on the first failure. On failure I show one MessageBox ("创建开洞配筋---尺寸或偏移为空或不是数字，请重新输入") and return.

I parse into locals first and only assign beamB, beamH, centerOffset, startOffset and endOffset once all five succeed, so a failed attempt leaves the fields unchanged. A try/catch around Parse would also work, but TryParse says what I mean and avoids using exceptions for bad input. Culture handling stays the same as with plain Parse, so a comma decimal separator behaves as it does today. Negative or zero values still pass through; whether they should be rejected needs a separate look. A test should cover empty and non-numeric input in each field: the prompt appears and nothing is created. Valid numbers should still reach the existing lap-length branch.